The client cannot yet speak the parts of the server protocol that cover AI enemies, mini games and battle score boards. There is nothing to name a hit on an AI enemy, an enemy's id or its packet, starting, stopping or acting in a mini game, or asking for score board data with its player ids, names, kills and deaths. Those features need the client to send and read messages under exactly the names the server uses, and those names have to live in one shared place. Otherwise, spelling or case drift breaks the exchange without any error.

NetStrings is the one place where message and field names for the network layer live. Some are declared as public const and some as public static readonly string. The list already covers AIEnemyData and MiniGameData, but nothing for the requests and fields around them. There is no name for hitting an AI enemy, for an enemy id, or for an enemy's own packet. There is none for starting, stopping or acting in a mini game, and none for fetching score board data or reading what comes back. Any code that handles these messages would have to write the strings inline. The class comment about "AdminAddItem" already warns why that is risky: == comparison is ordinal and case-sensitive, so one wrong capital is a different message.

So I am adding the missing names to this class and not scattering literals. For message types that other code probably switches on, like HitAIEnemy, StartMiniGame, StopMiniGame, MiniGameAction, GetScoreBoardData, GetBattleScoreBoardData and AI, I use const, because a switch case label needs a compile-time constant. The existing message names here, such as HitBlock and GetWorld, are const for the same reason. The field keys read from a payload, AIEnemyID, ScoreBoardIDs, ScoreBoardNames, BattleKills and BattleDeaths, I declare static readonly, the way AIEnemyData and MiniGameData already are. A key only needs equality, not a case label.

Some values do not match their member names. BattleKills and BattleDeaths carry the plain values "Kills" and "Deaths", because those are the keys the server puts in the battle score payload. I keep the member names specific so they do not read like generic stats elsewhere. This file already has mismatches of this kind, like GetFriendList holding "GetFrendlist", so I add short comments on the new entries. The comments say the kill and death arrays follow the order of ScoreBoardIDs, and that the AI entry is the bytes AIPacketCreator produces under AIEnemyData. Whoever reads the payload should not have to guess either point.

On placement, the list is roughly alphabetical, and I mostly follow that. I put StartMiniGame and StopMiniGame next to MiniGameAction and MiniGameData, not under S, so the mini game names sit together. The two battle keys go near the B entries for the same reason. Ordering has no effect on behaviour; it only helps someone scanning for related names.

Beyond this file, the senders and handlers for these messages need to use the new names. That covers the AI enemy hit and the packet under AIEnemyData, mini game start, stop and action, and both score board requests and their responses. Any place that currently builds these with a literal still needs a look and should switch to the constant. I also want to check that no existing member already holds one of these values under another name, so that two names never point at one wire string.

A test should pin each new name to its exact value, including case: "HitAIEnemy", "AIEnemyID", "AI", "StartMiniGame", "StopMiniGame", "MiniGameAction", "GetScoreBoardData", "GetBattleScoreBoardData", "ScoreBoardIDs", "ScoreBoardNames", "Kills" and "Deaths". Pinning these means a later rename or recasing fails loudly, not silently out of step with the server. A round-trip test that reads kills and deaths back by index against the ScoreBoardIDs order would also pin the pairing the comment describes.